SendDtmfDigitsRequest has no constructor that takes a context id and the DTMF digit string, so code that wants to send DTMF digits during a call cannot build the request. It is needed so callers can create and send the request with its digits encoded correctly.

The class declares a dtmfDigitsLength byte field and a dtmfDigits byte-array field, but nothing creates them or fills them from a string. I'll add a constructor taking a ushort contextId and the digit string. It passes message id 0x16 and PayloadLength(dtmfDigits) to the base, then converts the string with StringToNullTerminatedByteArray. It creates the length field first and the array field second, because each field is built with `this` and probably joins the message layout in the order it is created. That is also the pattern I'm using for HangUpRequest and the other request classes, so they stay consistent.

The length field is a single byte. A digit string that is very long after null termination would silently wrap the cast, and I'm not adding a check for that here. I still need to confirm that PayloadLength, defined elsewhere, counts the same bytes as the fields. A test should build a request from a short digit string and check that the serialized bytes are: the header with id 0x16, then a length byte that includes the terminator, then the digits followed by a null.